In the TISS 3.05.00 Dratarel integration, the consultation batch and the SP/SADT request label the contracted party's identifier as a CPF. The value actually sent is the provider's code at the operator, so the operator gets a misidentified requester and executor. The batch call also goes straight to reading the response as a receipt protocol even when the SOAP service has already reported transport or SOAP errors. The SP/SADT request does not behave this way. Both problems should be fixed. The identifier should be tagged as the provider's code at the operator, and a failed call should come back with a glosa status describing the errors.

Every place that builds a contracted-party block sets `Item` to `ContratadoConvenio.CodigoNaOperadora` and `ItemElementName` to `ItemChoiceType1.cpfContratado`. That covers the requesting and executing `ct_contratadoDados` in the SP/SADT guide, and the `ctm_consultaGuiaContratadoExecutante` in the consultation batch. The value and the tag disagree. The serialized XML wraps an operator code in a `cpfContratado` element, and the operator reads it as a CPF. The neighbouring version-specific class has the same three spots and the same explanatory comment about tagging as a CPF. I'll change all of them, and that comment, to `codigoPrestadorNaOperadora` so both classes match. I could have added a CPF to the party and kept the tag. But the data being sent is plainly the operator code, and the new test's summary says the header already names the provider by that code.

The second issue is in the batch method after `_servicoSoap.SoapRequest`. The existing comment admits that the body goes to `XmlTools.XmlToObject<protocoloRecebimentoWS>` without first looking at `_servicoSoap.Mensagens`. On a transport failure or a SOAP fault, that parse runs against an error body or an empty one, and the caller gets no sensible status. `SolicitacaoGuiaSpSadt` already handles this. I'll follow it: if `Mensagens.Any()`, set `StatusGlosa` from `_servicoGlosa.RetornaStatusGlosa(null, Mensagens.ToStringList())` and return the view model early. Following the existing pattern keeps the callers' error handling uniform and avoids inventing a new error path.

In the early-return case, `XmlEnvio` is already populated because it is assigned before the request. `XmlRetorno` is only assigned after the check, so it stays null unless the view model sets it somewhere else. That matches what the existing failure-case test seems to expect, with `XmlRetorno` null and a filled glosa description. The test I'm writing builds the service as `new Dratarel30500(null, new ServicoSoap())`, so the glosa service dependency is null there. That matters only on the error path, and the test runs the success path. I still need to confirm how the error-path test supplies it.

The new test should build a 3.05.00 consultation guide against the test host and call `LoteGuiaConsulta`. It then parses `XmlEnvio` and finds the single `contratadoExecutante` element. Its first child should be named `codigoPrestadorNaOperadora` and hold the contracted party's code, which is "P1" in the test fixture. `NumeroProtocolo` should be non-null, which proves the success path still parses the receipt. The existing failure test covers the messages branch.